The IdentityModel token wrappers, such as X509IssuerSerialKeyIdentifierClause, still declare their COM-facing contract using the Common.IClrObject interface and the Common.ClrObject type. The rest of the library is moving to the versions of these that live directly in the VallaRel namespace. While these wrappers keep using the Common names, their interface, conversion operators, Equals overload and AsClrObject return type disagree with the other wrappers. Hosts and callers then face two ClrObject types. The goal is for every wrapper to implement and expose the VallaRel-level IClrObject and ClrObject, with no change in behaviour.

Right now X509IssuerSerialKeyIdentifierClause implements Common.IClrObject. It has a pair of implicit operators that convert between itself and Common.ClrObject. It exposes Equals(Common.ClrObject) under DispId 13 and AsClrObject() returning Common.ClrObject under DispId 20. Each of these is a thin pass-through. The incoming operator returns null for null, and otherwise casts the result of Common.ClrUtils.UnwrapObject to the native System.IdentityModel type, so that cast fails for any other object type. The outgoing operator and AsClrObject both go through Common.ClrUtils.AsClrObject on the wrapped field.

The need is a type identity problem. The sibling wrappers in the same namespace, X509EncryptingCredentials, X509NTAuthChainTrustValidator and X509DataSecurityKeyIdentifierClauseSerializer, are being switched to VallaRel.IClrObject and VallaRel.ClrObject. If this class stays on the Common types, a value produced by one wrapper's AsClrObject will not convert implicitly into this one. The public surface would also be split between two distinct types.

I'm changing only the type references and leaving the helpers alone. UnwrapObject and AsClrObject still get called through Common.ClrUtils, the same way the sibling files do, so for now those utilities should accept and return the VallaRel.ClrObject type. I need to confirm that before building. If it's not the case, the conversions won't compile, or will need a cast, which I'd rather not add. I'm using the fully qualified VallaRel.ClrObject rather than a using directive, matching the existing style of qualified names and avoiding ambiguity while both types may exist. The DispIds, null handling and cast behaviour all stay the same, so COM clients see the same dispatch layout.

The other Equals overload that takes a plain object is untouched. It still unwraps through Common.ClrUtils, so both Equals paths should agree. This has to go through every generated wrapper in the project, or the mixed-type problem simply moves elsewhere, so I'll search for any remaining Common.IClrObject or Common.ClrObject references. Tests should check four things. A VallaRel.ClrObject made from one wrapper converts into this wrapper and back to the same native instance. Null converts to null both ways. Converting a ClrObject holding a different native type throws an invalid cast. Equals(ClrObject) returns true for a ClrObject that wraps the same native instance.